The flight director dashboard's range and sensor controls (highlight sensor target on the viewscreen, blip visibility, and the max ranges for sensors, weapons, comms and the tractor beam) still send cues the old way. They build the cue type as a string from class and method names, and pass the value in a positional object array. This is out of step with the typed cue payloads the rest of the UI is moving to, and it couples the dashboard to the ship system classes. These controls should send cues in the same form as the rest of the dashboard, with no change in behaviour.

Right now each handler in this dashboard builds its cue type by interpolating nameof values, for example $"{nameof(Sensors)}.{nameof(Sensors.SetMaxSensorRange)}". It then passes the value as new object[] {value}, and assignedShip.Id is the target. That ties the UI assembly to the Sensors, Weapons, Communications and TractorBeam types only to derive strings. The positional array also carries no field names, so whatever handles the cue on the other end has to bind arguments by position. Elsewhere the same refactor moves callers to named payloads: MultipurposeFloatValueCue and MultipurposeBoolValueCue, anonymous objects with named fields, and EmptyCue. This file is left behind.

My plan is to replace the nameof-built strings with CueType constants: SensorsHighlightSensorTargetOnViewscreen, SensorsSetBlipVisibility, SensorsSetMaxSensorRange, WeaponsSetMaxWeaponsRange, CommunicationsSetMaxCommRange and TractorBeamSetMaxRange. For the payload, the two toggles get MultipurposeBoolValueCue { value = isOn }, and the four range sliders get MultipurposeFloatValueCue { value = value }. Other files in this refactor use literal strings such as "Defense.SetHasStealth". I prefer constants here because the point is to stop depending on the system classes while keeping one spelled-out source for each name. The damage multiplier sender does the same with CueType.DefenseSetDamageMultiplier. I still need to confirm that the six CueType members I'm about to reference exist, or add them, and that each holds the same "Class.Method" string the nameof expressions produced today. Otherwise the receivers won't match.

Once the nameof uses are gone, I expect the `using CoreTypes;` import to be unused, so I'll drop it. VALVATOR.CoreTypes and VALVATOR.CoreTypes.Messaging stay. I should check that nothing else in the file still relies on the bare CoreTypes namespace.

The guard on _pauseUiNotificationCueExecution stays in front of every send, so programmatic UI updates still don't echo cues back. Nothing about when cues fire changes; only their shape does. OnHighlightTargetChanged and the other signal-driven handlers don't send cues and are untouched. The tractor beam max-range handler uses the TractorBeam type name today. It has to become CueType.TractorBeamSetMaxRange, and the resulting string has to stay "TractorBeam.SetMaxRange".

On the receiving side, whatever deserializes these cues has to read a named `value` field instead of a positional argument. That likely lives in the scripting layer and still needs a look. A test should pin down two things for each of the six handlers. First, that the emitted cue type string equals the previous "Class.Method" form. Second, that the payload exposes a `value` of the correct type (bool for the toggles, float for the ranges) and the ship id as target. It should also check that no cue is sent while _pauseUiNotificationCueExecution is set.